When a project's language is set with a tag that carries a region, such as "pt-BR", the LanguageIsoCode saved in Settings.xml ends up with the region in the script position. Paratext reads that field as four colon-separated slots: code, script, region, variant. So a region-only tag is misread, and the settings may not survive a save-and-load cycle. Each subtag of the language tag should land in its own slot, and reading the settings back should return the original tag.

Right now setProjectSettings builds LanguageIsoCode by replacing every hyphen in languageId with a colon. That is only correct when every slot before the last one is filled. "sr-Latn" comes out as "sr:Latn", and "pt-BR" comes out as "pt:BR", which puts BR in the script slot. The field is meant to be "code:script:region:variant", so the position of a value carries its meaning, and a plain replacement throws that away.

I'll parse the tag by subtag shape and then join all four slots every time. The first subtag is the code. An optional four-letter subtag is the script. An optional two-letter or three-digit subtag is the region. Anything left over is the variant. The result keeps its empty slots, so "pt-BR" becomes "pt::BR:" and "sr-Latn" becomes "sr:Latn::". A null languageId still has to mean "not given", so I check for null before doing any joining. Otherwise SetIfGiven would get ":::" and overwrite the stored value.

This also changes an existing expectation. The back-translation test that checks "sr:Latn" now needs "sr:Latn::". The new test sets "pt-BR" and checks two things: that Settings.xml holds "pt::BR:", and that getProjectSettings returns "pt-BR". The second check depends on the read path turning the slotted form back into a tag without leaving empty segments. I still need to look at that read path.